The IP2 SmartSense configuration classes still tie their Id and BindingManager to the older interfaces: IBindingOwner, IIP2RuntimeObjectsProvider, IIP2BindingUriProvider and IIP2Resource. Those contracts are being reorganised, so this code no longer fits them. The Id should be exposed through the general configurable-object contract, and the resources should keep building cleanly against the new interface layout.

In this class, Id returns GetResourceConfigurationId() and is declared as implementing IBindingOwner.Id. BindingManager returns m_BindingManager and implements IBindingOwner.BindingManager. The sibling SmartSense resource classes do the same against IIP2RuntimeObjectsProvider, IIP2BindingUriProvider and IIP2Resource. With the interfaces reshaped, I want one Id implementation, bound to IGfxConfigurableObject.Id. BindingManager becomes an ordinary public property with no Implements clause. That way the accessors stay exactly as they are, and no caller that reads the property directly has to change.

I'm not adding a separate BindingManager implementation for a new interface, because nothing in the new layout appears to require one. If some interface still declares it, the compiler will say so. I still need to check that every class in this namespace lists IGfxConfigurableObject among its implemented interfaces, and that nothing still casts these resources to IBindingOwner to reach BindingManager. A test should confirm that Id, read through IGfxConfigurableObject, still equals the resource configuration id and not the Guid.